Three helper routines for dashboard views and product tab order misbehave in edge cases. Laying out a view that has widgets but no columns seems to hang instead of returning. Looking up a view's ID by name runs the stored procedure in a way that may not reliably return the output value. When a tab-order update fails, the attempt to restore the old orders can itself fail and keep retrying without end, so the caller never gets the original error. Each case should finish: leave widgets unplaced, return the correct ID, and restore at most once before rethrowing.

In the widget layout routine, the loop keeps running while pendingWidgets.Count is above zero. On each pass it bumps widgetorder and walks view.Columns, and probably only inside that column loop are widgets taken off the pending list. If the view has no columns, nothing is ever taken off and the loop never ends. I'll add view.Columns.Count > 0 to the loop condition so a view without columns just leaves its widgets undealt. Checking once before the loop would work too, but putting it in the condition is the smallest change and keeps the existing shape.

The view-ID lookup calls Common.p_GetViewIdByName through ExecuteStoredProcedureQueryR and then reads the @ViewID output parameter. That procedure returns its result through the output parameter, not as rows. The query-style helper probably opens a reader, and output values are usually filled in only after that reader is consumed and closed. ExecuteNonQueryStoredProc fits a procedure that only sets an output parameter. I still need to check that helper's signature and confirm it accepts the same parameter list. The existing handling of a null result as 0 stays as it is.

In UpdateTabOrder, the catch block calls UpdateTabOrder(oldTabOrders) to write back the snapshot. If that write-back also fails, it reads a new snapshot, fails again and recurses, likely until the stack overflows, and the original exception is never rethrown. I'll add an optional restoreOnFailure parameter, defaulting to true so existing callers keep their behaviour. The write-back call passes false, so a second failure is logged and rethrown rather than restored again. The reset routine's catch also calls UpdateTabOrder(oldTabOrders) as its restore, so it needs false as well. Tests should cover three things. First, a view with widgets and zero columns returns. Second, the lookup returns the real ID, and 0 for an unknown name. Third, when every update throws, exactly one restore is attempted and the exception reaches the caller.